The UI tests read and write the application's stored settings under a registry application name that is typed out by hand in every call. That name is repeated in the settings-dialog tests, the start-screen tests and the item tests, both in assertions and in the cleanup that restores defaults. If the application's key ever changes, or differs between builds, the tests check the wrong place and leave the real settings dirty. The tests should always use exactly the same settings location as the application, defined in one place, with no change to what they check.

Today every test that touches stored settings passes the literal "POPn@vi" as the application name to GetSetting and SaveSetting, always with the "PopMain" section. In this file the settings test checks MDBTIME, BARCHAR, NextDisp and DPath after Cmd_OK and BARCHAR, NextDisp and DPath after Cmd_Syoki, checks MDBTIME again after Cmd_CAN, and its Finally block writes back "3", C_DatPath, "1" and "0" before calling Init_rtn. The start-screen and item tests repeat the same literal for GPath, DPath, NextDisp, Date1 and WAKU.

The trouble is that the string is a copy of something the product code owns. Nothing ties the test's copy to the one the forms use. If the two drift apart, the assertions read an empty default and fail for a confusing reason. Worse, the Finally blocks would restore defaults into a section the application never reads, so a failed run could leave the real settings changed and break later tests in an order-dependent way.

I could add a private constant at the top of each test class, but that only moves the copy and still allows drift. Instead I will point every call at the single shared key name. I still need to confirm where that key lives and that the test project can reach it, and that its value really is "POPn@vi" today, so the tests keep reading and writing the same location they do now. The section name "PopMain" and the setting names stay literal, because only the application name is meant to be shared.

The cleanup paths matter most. Each SaveSetting in a Finally block, and each one that seeds a value before Init_rtn, has to use the same key, or a test would seed one place and assert against another. So every GetSetting and SaveSetting in this file, in the start-screen tests and in the item tests must change together, and it is worth checking for any other test file that still spells out the literal. No new test is needed. The existing assertions keep pinning the expected values, and they should pass exactly as before because only the origin of the name changes.